The FORA NB-IoT binding screen only checks the meter's SIM and saves it. Users should see the card's number, status and data usage, review and delete bound meters before confirming with OK, and be told the card's status when it is refused.

The UI test for this flow runs against a test server that serves a device catalogue. In that catalogue, every entry except FORA_NB_IOT carries a "type" field. The D40G, eBPM200PT and NB-IoT entries belong together as FORA meters, and Garmin has type "0". The expanded walkthrough now expects three entries in listDevices, with the entry at index 1 opening BindNBIOTActivity titled "FORA NB-IoT". The catalogue is probably filtered by type when it builds that list, so the missing field probably leaves the NB-IoT meter out or treats it inconsistently. I will give FORA_NB_IOT a type of "1" to match the other FORA meters, rather than loosening the list's filter in the app code.

The test should cover the full flow. After the scan, the card dialog must show the card's number, status and data. The bound meter must then appear in the list, reach the server only on OK, and be removable with the delete button so the store ends up empty.